The combo multiplier calculation in ATB battles breaks when either the source or the combo target robot has no pilot, as wave enemies do. A combo involving a pilotless robot should still resolve. It should not get the organization-match bonus, while the other multipliers apply as before.

The combo multiplier is built up step by step. The affinity match multiplies by Config.comboAffinityMatchMultiplier, and the organization check reads source.Pilot.MasterPilot.OrgId and comboTarget.Pilot.MasterPilot.OrgId directly. Robots without a pilot, such as wave enemies, have a null Pilot. Dereferencing it throws as soon as such a robot takes part in a combo, so combo damage can't be worked out at all. The affinity step only touches Stats, so it is fine.

I will guard the organization comparison so that it runs only when both pilots are non-null. A pilotless robot has no organization, so treating it as "no match" is the right meaning. It is better than inventing a default OrgId, which could falsely match another robot. I'm assuming MasterPilot is always set whenever Pilot exists, but that probably needs a look. Tests should cover a pilotless source, a pilotless target, and two pilots from the same organization, which should still get the bonus.